The table-loading calls on TableManager and the system-variable accessor are being renamed across the solution. The overloaded LoadTable is split into distinctly named methods, and GetSystemVars becomes GetSystemVar. Sale_CostManager still uses the old names, so it needs updating to match. Otherwise it will stop building once the old names go away. The class should behave exactly as it does now. The organization filter still turns on when SALE_COST_BY_ORGANIZATION is true. The same lookup tables should load with the same columns and filters, both on first load and on RefreshDm.

Today Sale_CostManager reads SALE_COST_BY_ORGANIZATION in its constructor through SystemVars.GetSystemVars and passes the result to Convert.ToBoolean. When it is true, the constructor sets IsOrganizationFilter and AllowCreateOtherOrg. The lookup-loading method fills DM_PR_DETAIL, DM_ITEM_OP, DM_EXPENSE_CONTENT, DM_ITEM and DM_ORGANIZATION through TableManager.LoadTable, and only does so when DataSet.Tables.IndexOf reports the table missing. RefreshDm calls the same loader for four of those tables without that guard, so they reload after an update. DM_PR_DETAIL is left out of RefreshDm.

The need comes from the wider rename. LoadTable has several shapes that take different meanings from plain string arguments. One form takes a dataset, a table name, a column list and a filter. Another takes a dataset, a table name and a filter. A third takes no dataset and returns a DataTable. A bare string in the third position could be a column list or a filter, and that is easy to misread. The transport code calls LoadTable with a ROUTE_ID filter as its only extra argument, which shows the risk. Splitting the overloads into separately named methods makes each call say what it loads. GetSystemVars returns one value, so the singular GetSystemVar is the accurate name. Other callers are moving to these names in the same sweep, and this file probably stops compiling once the old names are removed.

I could leave the old names in place as thin forwarding wrappers and skip this file. But that keeps the ambiguity the rename exists to remove, and the other callers are being converted rather than wrapped. Converting this file the same way keeps it consistent. It also matters which new method each call maps to. Every LoadTable call here uses the four-argument form with a dataset, a table, a column list and a filter. So every call maps to LoadLocalizedTable, not to LoadTableByFilter, LoadOrganizationTable or LoadLocalizedTableDefinition. From its name, LoadLocalizedTable probably resolves localized display names. I still need to check that it fills the same columns into the dataset under the same table name, because the lookups bind to PR_DETAIL_ID/PR_DETAIL_NAME, ITEM_ID/ITEM_NAME and so on.

The arguments must stay exactly as they are. DM_PR_DETAIL uses the filter "0=1" on purpose: it loads the structure and no rows, as the existing comment says. That call must keep "0=1" and must not turn into a guarded full load. DM_ORGANIZATION keeps "1=1", so inactive organizations are still included, which organization filtering probably relies on. The other tables keep "ACTIVE=1". The IndexOf guards stay, and RefreshDm keeps reloading its four tables unconditionally. For the system variable, only the method name changes. The Convert.ToBoolean wrapping and the two flags it sets stay the same.

Elsewhere, the other Sale files, the POS print code and the transport manager are converted alongside this one. I still need to search the remaining projects for any leftover LoadTable or GetSystemVars calls. For each one I need to pick the replacement by its argument shape, not just by a text substitution. Otherwise a two-argument filter call could end up in a method that expects a column list.

A test should pin down three things. First, constructing Sale_CostManager with SALE_COST_BY_ORGANIZATION set to true sets IsOrganizationFilter and AllowCreateOtherOrg, and with it false leaves them unset. Second, after the lookups load, DM_PR_DETAIL exists with its two columns and zero rows, and DM_ORGANIZATION includes an inactive organization. Third, calling RefreshDm after changing an active item reflects the change in DM_ITEM.